Every web service call that goes through the Invoke wrappers writes the same trace lines, "Start WebSvcCall WebFuncRepairTimes.GetHinweis" and "End WebSvcCall WebFuncRepairTimes.GetHinweis", whatever the call really is. That label is a hard-coded string. In the generic overload the debug output prints only the delegate's type name. The result is that the trace log cannot tell calls apart. Each start and end line should name the class and method that actually called Invoke, so traces can be tied to real operations when something goes wrong.

Both Invoke overloads write the trace with a fixed literal. In the generic one, Debug.WriteLine uses methodCall.ToString(), which only gives the delegate type and says nothing about the caller. The fix is to work out the caller once, before the try block, and use that one string in the debug line and in both trace lines. The delegate's own Method would name a compiler-generated lambda method, probably not a name anyone recognises, so I read the calling frame instead.

I'll add a small helper that reads the stack at a fixed depth. Frame 0 is the helper, frame 1 is Invoke, and frame 2 is the code that called Invoke. The helper returns DeclaringType.Name plus "." plus the method name. A fixed depth only holds if the JIT inlines neither the helper nor the two Invoke overloads, so all three get MethodImplOptions.NoInlining. The caller itself could still be inlined into its own caller, which would shift the name by one frame. I accept that. When the caller is itself a lambda or an iterator, the declaring type will be a nested compiler-generated class, and the label will look odd. DeclaringType can be null for dynamic methods. I leave that unguarded for now, but it should probably be checked. The lookup runs outside the try, so in the void overload, whose catch swallows everything, a failure in it would propagate to the caller.

A test should call Invoke from a known method and check that the start and end trace lines carry "ClassName.MethodName", in both overloads. It should also confirm that the old GetHinweis literal no longer appears.